The tests start menu functions such as Connect, Disconnect, Import configuration file and HMI personalisation by repeating the same search through every menu's items for an entry with a given text. It is noisy and copied into many test files. Running a menu entry should only need its text. The result should be the same as running the entry itself.

Today each test flattens `application.Menu` with `SelectMany(m => m.Items)`, takes the first item whose `Text` matches, and passes that item to `application.Run`. The same line appears in the connect and disconnect pairs here, in the `finally` blocks, in helpers like `RunFunction`, `Connect` and `Disconnect`, and in assertions that compare the result with `new object[] { true }`. I want `FrameApplication` to do that lookup once, in a `Run` that takes the entry's text. The item-based `Run` stays in place, so nothing that already hands over an item breaks.

The text-based `Run` must keep the current behaviour. It searches all menus, takes the first match when texts repeat, and returns the same result array, because several tests assert on it. With `First`, an unknown text currently throws with no useful detail. I want the failure to probably name the missing text, since a typo in a test should be easy to spot. Once it exists, every call site in the test files moves over. A test should pin down that `Run("Connect")` still returns `{ true }` and that an unknown entry fails clearly.